Some algorithm names the SFTP server can offer are not covered end to end, and the configuration round trip is fragile. When the web administration sends back a configuration whose suites (the defaults, `__INTERMEDIATE`, `__ALL`) have been expanded into individual names, every one of those names has to pass its validator. Today that probably fails for some names, for example x509v3 host key variants. CBC ciphers (AES and 3DES) and HMAC-MD5 also need proof that they carry a real session. Without that, a saved configuration can be rejected, or an offered algorithm can break unnoticed.

The existing theory `NegotiatedAlgorithms_CarryASession` starts the server with one kex, cipher, MAC and host key algorithm in the ssh section. It connects, checks that `CurrentKeyExchangeAlgorithm` and `CurrentServerEncryption` match, and reads the size of a 70000-byte file. Its cases cover Curve25519 and NIST ECDH, fixed and group-exchange Diffie-Hellman, AES-CTR with HMAC, and AES-GCM. Nothing yet exercises CBC mode, so a broken CBC path would only show up in the field.

I am adding two inline cases to that theory rather than writing a separate test, because the existing harness already asserts what matters: the negotiated names and a transfer that completes. One case pairs `aes256-cbc` with `diffie-hellman-group14-sha1`, `hmac-sha2-256` and an ECDSA P-256 host key. The other pairs `3des-cbc` with `ecdh-sha2-nistp384`, `hmac-sha1` and `rsa-sha2-256`. Spreading the choices this way also gives group14-sha1 and nistp384 a run without adding more rows. I also extend the doc comment to mention CBC.

HMAC-MD5 cannot go into that theory, because the SSH.NET client there does not implement it. Instead I drive Debian's OpenSSH `scp` with an ECDSA P-256 user key whose public half the server is started with. I set `macAlgorithms: [__ALL]` on the server so the MD5 variants are offered. On the client side I force `-o MACs=hmac-md5-96` and `-c aes128-ctr`, so the MAC is unambiguous and the cipher is not GCM, which would bypass the MAC. `BatchMode`, `IdentitiesOnly` and a `/dev/null` known-hosts file keep scp from prompting. The test copies 100000 zero bytes and checks both the exit code and the length of the file that lands under the server's data directory. The truncated `-96` variant is the more interesting edge, since it exercises tag truncation as well as the hash.

The validator side matters because the admin UI writes the expanded suite back, not the suite keyword. If `SshSectionModelValidator` knows fewer names than the expansion produces, the user cannot save a configuration they never edited. The new theory builds an `SshSectionYaml` with the same suite in all four lists, converts it with `ToConfig`, and validates it. It covers three cases: `null`, which stands for no ssh section at all, `__INTERMEDIATE` (the config-default.yaml choice), and `__ALL`. It asserts `IsValid` and joins the errors into the failure message, so a failure names the offending algorithm directly.

Fixing the names the validator trips on probably needs changes outside this test file. The host key name mapping has to recognise the x509v3 variants (`x509v3-ssh-rsa`, `x509v3-rsa2048-sha256`, `x509v3-rsa2048-sha512` and the three `x509v3-ecdsa-sha2-nistp*` names) as RSA or ECDSA combined with `Certificate`. The validator itself and the suite expansion still need a look to confirm they agree with that list.

Between them, the tests should pin down three things. Each listed cipher and kex is actually negotiated and carries data. HMAC-MD5 works with an independent client. No suite, defaults included, expands to a name the validator rejects.